A profile's filter string can be read but not set from managed code. There is also no way to pick which wires a profile covers. Callers need to set the filter and to include or exclude wires by comma-separated codes, so that a profile's headlines can be narrowed before it goes to the server.

Today the FilterString property on CProfileME only has a getter. It converts the native UTF-8 result through CEncodingHelper.UTF8ToString, so a client can see the filter but never change it. The wrapper also exposes nothing for wire selection. The native ProfileObj does keep Filter, Wires and an Include flag, so the state already lives there. What is missing is managed entry points that reach it. I'll add a setter that passes the string straight to CProfile.native_FilterString. I'll also add IncludeWires and ExcludeWires, which forward the comma-separated codes to their native counterparts, rather than exposing a raw wire list plus a flag.

The native overloads, native_FilterString with a value and native_IncludeWires and native_ExcludeWires, have to exist on the CProfile side. I still need to check how they store Wires and Include and whether they mark the profile out of sync until Update. The documented edge case is that ExcludeWires("") takes every wire. Tests should pin down three things: a filter round trip through the getter, include versus exclude, and that the empty-exclude case yields all wires.